The offer model's vocabulary has been renamed: hook slots, subscription kinds, free and paid intros, and a singular grant on built-in plan entries. The store-facts code still uses the old names, so it no longer builds. It should use the new names and behave exactly as before.

Two spots in the store-facts code still use the old names. The built-in row lookup compares `built.Grants` against `product.Grants`, but the built-in plan entry now exposes its grant as `Grant`. The desktop trial expression matches `product.Intro` against `OfferProductIntro.FreeTrial`, and that intro enum now uses `Free` and `Paid` alongside `None`. I could add aliases for the old names, but that would leave two vocabularies side by side. The card builder and the built-in screens are moving to the new names together, so this file should follow them rather than keep a compatibility shim.

The pattern `product.Intro is null or OfferProductIntro.Free` still applies to `product.Intro` alone, inside the `&&` and before the conditional, so precedence does not change. The product-side `Grants` property keeps its name, so only the built-in side of that comparison changes. Other references to the old intro or grant names elsewhere in the project still need a look. Tests should confirm that a built-in row comes back only when plan and grant both match, and that the intro-dependent result for each intro kind is the same as before the rename.